When a request in the shared service base class fails with an unauthorized error, the app refreshes the token and tries again, with no end. If the refresh doesn't fix the problem (revoked session, server still rejecting the token, or a request sent without the auth header), the app keeps sending requests and refreshing tokens forever. The call never returns, and the backend gets hammered. Each helper (get, post, file upload, download, put, delete, and the data-less variants) should refresh and retry once. If that retry is also unauthorized, it should return a normal failed result.

Right now every HTTP helper in this base class has the same shape. It builds a client through CreateHttpClient(useAuthHeader) and sends the request. It catches UnauthorizedAccessException, awaits RefreshToken(), and then calls itself again with the same arguments, except that some helpers force useAuthHeader to true. Nothing in that recursion counts or stops, so if the server keeps answering unauthorized, the method loops through refresh-and-resend forever. The existing comment in GetAsync even says it: "Each failed attempt leads to another refresh." For the Get/Post family the retry forces useAuthHeader to true. DeleteWithoutDataAsync, PutAsync and PutWithoutDataAsync pass the caller's useAuthHeader through. So a caller who asked for no auth header on those methods can never be helped by a refresh and will spin indefinitely.

I want exactly one refresh and one retry, and I want a second unauthorized result to fall into the existing general `catch (Exception ex)` path. I'll add an optional trailing parameter, retryUnauthorized, defaulting to true, and put it on the unauthorized catch as an exception filter: `catch (UnauthorizedAccessException) when (retryUnauthorized)`. The recursive retry passes false. On that second attempt the filter doesn't match, so the exception moves to the next catch clause and goes through whatever handling the general one already does. I still need to look at that general handler to confirm it builds a failed HttpResponse rather than rethrowing, because the updated comment in GetAsync will say a 401 on the retry "comes back as a failed result".

I prefer a per-call parameter to a counter or flag on the instance. Services built on this base are probably shared and can have several requests in flight, so a field would let one call's retry state leak into another. The filter is also better than checking the flag inside the catch body and rethrowing. Rethrowing from inside a catch clause would not reach the sibling `catch (Exception)` in the same try. The filter lets the existing fall-through do that. A full attempt counter is more than needed, since the requirement is a single retry.

Since the new parameter is optional and comes last, existing callers compile unchanged and keep the retrying behaviour. I'll still need to check derived services for anything that overrides or wraps these helpers, or passes arguments positionally in a way that could collide. Other methods in this class outside these hunks may follow the same catch-refresh-recurse pattern, and those need the same treatment. RefreshToken itself also deserves a look. If it can call back into one of these helpers, that inner call now starts with retryUnauthorized true again, and that could still recurse.

Some edge cases. In DeleteWithoutDataAsync and PutWithoutDataAsync, the request's status is read from IsSuccessStatusCode rather than through HandleResponse, so it's unclear where the UnauthorizedAccessException comes from in those two. Probably client creation, but I should check before assuming the retry ever fires there. PostFilesAsync calls file.CloseStream() after sending, and the retry reuses the same FileDataModel. Whether the stream can be read a second time needs checking, but that problem exists today and isn't made worse by limiting the loop. The asymmetric useAuthHeader handling between the Get/Post family and Put/Delete stays as it is.

A test should use a fake handler that always answers unauthorized. It should assert that RefreshToken runs exactly once, that exactly two requests go out, and that the helper returns a non-successful response instead of hanging or throwing. A second test should answer unauthorized once and then succeed, and assert that the caller gets the successful data after a single refresh. Both cases are worth covering for at least one generic helper and one data-less helper.